The statistics window has three export buttons: general statistics, averages and standard deviations. Each writes an .xls workbook under stats\ and reports how many rows it transferred. No test checks what ends up in those files, so a wrong count, average or deviation would go unnoticed. I want a test that exports all three from a small known data set and checks the per-school figures and the status message. The test data setup should also keep working if the results table gains or reorders columns.

Today the statistics fixture builds a few candidates across schools and centres, then copies candidates 1, 4 and 7 into resultat with SELECT *, NULL, 0. That only works while resultat has exactly candidat's columns in the same order, followed by two more. Any change to either table's layout breaks the insert, or worse, puts values in the wrong columns. I will list the columns instead: N_ordre, centre, N_etablissement, sexe, etat, Candidature and Eo, in both the INSERT and the SELECT. The other resultat columns then take their defaults, and the fixture no longer depends on column order. It is probably worth checking that nothing else relied on the two trailing literal values.

To check the exports, I need to read the generated workbooks. The files are HSSF workbooks, so I will open them with NPOI's HSSFWorkbook and take the first sheet. I will skip row 0 as the header and join the chosen cell indices with "|", one line per row. A missing cell becomes an empty string, which matters for the deviation export where a school can have no value. Reading cells by index keeps the assertions short. Comparing whole files would break on any formatting detail that nobody cares about.

The new test opens the window through the existing Statistiques helper and ticks general_CheckBox. It then clicks the three export handlers in turn. The status label should read "3 lignes transférées" for the statistics and averages exports, matching the three schools. The stats sheet should show ECOLE X with 5 candidates, 2 and 50 in the later columns. It should show ECOLE Z with 1, 0, 0 and ECOLE C with 1, 1, 100. Those numbers need to match what the fixture implies for each column I pick.

The averages sheet should give ECOLE X 13, which is the mean of its marks 12, 14, 10 and 16. ECOLE Z should get 9 and ECOLE C 11. The absent candidate with a NULL mark must not pull the average down. The candidate with an empty sex and the one whose language is spelled "Français" still count.

The deviation export is where edge cases live. ECOLE X should show the sample standard deviation, 2.581988897, not the population one. A school with a single mark has no sample deviation, so its cell should be empty rather than 0 or an error. I also read a later column that should hold 0 for every school. I will note in a comment that this slot counts, because its meaning is otherwise unclear from the sheet alone. Pinning the sample-versus-population choice and the single-mark behaviour are the points most likely to regress.